The fill-rate reporting in AnalyticsManager uses a local called `temp` to hold the rounding step that builds the graphicsPixelFillrate event label. The name says nothing about what the value is, so the bucketing logic is harder to read and review than it needs to be. The variable should have a name that states its purpose. The events sent to analytics must stay exactly the same.

Right now the block starts a local at 5000. A chain of independent `if` checks then lowers it as SystemInfo.graphicsPixelFillrate falls under 40000, 10000, 4000, 1300, 200 and 100. Because every check is evaluated in turn, the last matching threshold wins, and the value ends at 2000, 1000, 500, 100, 20 or 10. The label is that step times the integer quotient of the fill rate by the step, which rounds the fill rate down to a multiple of the step. The comment above the block already explains this, but the variable is called `temp`, which hides the fact that it is the step. I'll rename it to `fillrateStep` everywhere it appears, including the sendEventHit expression. The same kind of cleanup is happening in other files, which replace names like `aux`, `tmp` and `old` with descriptive ones.

I'm keeping this a pure rename. I won't restructure the chain into else-ifs or a lookup table, because either would risk shifting a boundary and changing the labels. The thresholds, the integer division and the raw value passed as the event's last argument all stay as they are. A test could check labels at boundary fill rates, such as 12345 giving 12000, and show they match before and after.